The competition model types, including entries, results and heat groups, now live in the norririo.competition namespace. The Dradetra display board classes still refer to entries and results by their old names under norririo, so the display output no longer builds against the model. The board's start list, result list, winners, before-try, after-try, try validity, single presentation and single result screens should accept the relocated entry and result types again. Behaviour should not change: every screen shows the same data as before. The display output has to compile and work with the rest of the application.

The board class exposes a set of Show methods and UpdateTryValidity. Each one creates a layout object such as StartList, ResultList, Winners, BeforeTry, AfterTry, SinglePresentation or SingleResult, and passes the heat group, entry list, entry or result to its LoadAndShow. UpdateTryValidity forwards to the current TecDiBoLayout. The signatures name the model types fully qualified as norririo.SingleEntry and norririo.Result. Those types are now declared inside namespace norririo.competition, the same as HeatGroup and the DataContext, so the old names no longer resolve. That is the whole cause of the break.

I keep the fully qualified form and write norririo.competition.SingleEntry and norririo.competition.Result. I don't drop the prefix or add a using. This class sits inside norririo.competition.ExternalDevices.DisplayOutput…, so the short name Result would probably resolve outward to the model type anyway. But the original author qualified these names on purpose, most likely to avoid a clash with a similarly named type closer to the display code. A using or bare name could quietly bind to the wrong Result. HeatGroup already resolves bare through the enclosing namespace, so it stays as it is. The method bodies do not change.

The sibling board class has the same Show and UpdateTryValidity methods, plus GetOffsetToBoard, which takes a Result. It needs the same update. The layout classes behind LoadAndShow and TecDiBoLayout.UpdateTryValidity probably also refer to the old names and still need a look. The main check is that the display project compiles. A simple test should call ShowBeforeTry and ShowSingleResult with real norririo.competition objects and confirm the layouts receive them. It should also confirm that GetOffsetToBoard still returns the triple-jump offset for a TJ result.